Importing sample data in the Selve RA importer fails when a sample's Description, CreationDate or ModificationDate cell is empty or not a string, because the whole import throws an exception. These optional fields should be read the same forgiving way as the other sample fields, so that incomplete or loosely typed source data still imports cleanly.

In the sample loop, Name, CreationDateValue and ColorantName already go through GetString, and IsASubstrate goes through GetBool. Description, CreationDate and ModificationDate are read with a direct (string) cast on sampleRow[...] once the column-exists check passes. A DBNull value, or a cell holding something other than a string, makes that cast throw an InvalidCastException. That aborts the import even though the surrounding code already falls back to an empty description or DateTime.UtcNow when a date fails to parse. The fix is to route those three reads through GetString as well. I still need to check in the helper that it turns DBNull or null into an empty or null string rather than throwing.

I'm keeping the Columns.Contains guards, since the original code pairs them with its defaults. A null or empty string passed to DateTimeRoutines.TryParseDateTime should probably just return false, so the UtcNow fallback applies; that is worth checking too. Tests should cover a sample row with DBNull in each of the three columns, and a row with a non-string date value. Both should import without throwing, with an empty description and current-time dates where parsing fails.